The interstitial ad callback handlers in the AggregationAdsSDK wrap each listener null check in a redundant pair of parentheses, for example `if ((InterstitialAdLoadFailListener) != null)`. Alongside the same kind of cleanup of redundant float casts elsewhere, these checks should be written in plain form so analyzer warnings go away and the code reads more cleanly. Callback behaviour must stay exactly the same.

Four handlers, SetLoadFailCallback, SetShowFailCallback, SetDidPresentCallback and SetDidDismissCallback, each guard their work with a null check on the matching interstitial listener. The listener name sits inside an extra pair of parentheses. That has no effect on how the condition is evaluated, but it is noise and the kind of thing static analysis flags as redundant. I'll remove the inner parentheses so each check compares the listener to null directly. This is purely syntactic, so the compiled result should be identical.

I am deliberately leaving the message parsing alone. Each handler still splits on "<&&>" and indexes into the result. The load-fail comment already says that strList[2] throws when fewer than two separators are present. Hardening that parsing would change behaviour, and it belongs in separate work. This cleanup should not mix in logic changes. Other callbacks in the class may use the same parenthesized pattern and are worth a look for consistency. No new test is needed beyond what already exists for these handlers. If anything, a test should confirm that a null listener still skips parsing and a set listener still receives the split blockid, positionid and, where present, the error message.